On the SharePoint People and Groups wizard pages (permissions listing, site group listing, reset inheritance listing), two things go wrong. When a page is loaded a second time, for example after navigating back to it, its ribbon gets rebuilt. Clicking a list header area that has no column, such as the filler space, throws instead of being ignored. Both should behave sensibly, and disposal should fit the base class's dispose pattern.

Right now the Loaded handler (PermissionsListing_Loaded here) builds a new K2Ribbon every time it runs. WPF raises Loaded again whenever the element is re-attached to the visual tree, so revisiting the page creates a fresh ribbon and overwrites _k2Ribbon. The old instance stays hooked, and the Edit, Remove and Remove All items are found by position, so state can drift. I plan to return early when _k2Ribbon is already set. That keeps a single ribbon per page and fits how Dispose works, because it only detaches handlers from objects still held in fields. I prefer this to unsubscribing Loaded, since the guard is simpler and stays correct if Dispose clears the field.

GridViewColumnHeader_Click already skips sources that are not a GridViewColumnHeader. A header with a null Column, probably the padding header after the last column, still gets through and dereferences Column. I'll add a null check on Column to the same early return.

Dispose(bool) is declared virtual, which hides a base Dispose(bool). It should override so base disposal runs as intended. The other two listing pages need the same three changes.

Tests should cover two things: Loaded fired twice yields one ribbon, and a header click with a null Column does nothing.